The plane's user control has a few gaps. It never leaves the takeoff phase on its own: IsTakingOff starts true and nothing here clears it or tells listeners that takeoff has finished. The HUD gets no live speed from the plane. The on-screen brake button, which is raised through the game events, does not reach the plane. The control should end takeoff after a delay that designers can tune, report the forward speed every physics step, and react to the brake event. Its using line must also follow the namespace rename to Midelio.

Right now Start caches AeroplaneController and sets SprintEnginePower to twice maxEnginePower, and nothing else. IsTakingOff is a public bool that defaults to true and never changes, so any logic that depends on the end of takeoff never fires. FixedUpdate already raises GameEvents.SprintUsed every step but never reports speed. OnEnable and OnDisable hook only the touch input's OnPress and OnRelease, so GameEvents.OnBrakePressed, an Action<bool>, has no listener here.

For takeoff I'll add a public TakeoffTime, default 3 seconds, so each level can tune it in the inspector. Start will schedule EndTakeoff with Invoke, and EndTakeoff clears IsTakingOff and raises GameEvents.Takeoff. A timer makes more sense than checking altitude or speed in FixedUpdate: it is simple and predictable. I'll call SpeedChange(aeroplane.ForwardSpeed) in FixedUpdate next to SprintUsed. That raises the event every physics step, but GameEvents drops a raise that has no subscriber, so the cost is small. When the plane is destroyed, FixedUpdate stops and PlayerPlane already sends SpeedChange(0). A destroyed plane's pending Invoke is dropped, so EndTakeoff won't fire if the plane dies during takeoff. That seems fine.

For the brake, I'll subscribe BrakePressed to OnBrakePressed in OnEnable and unsubscribe in OnDisable, matching the touch handlers. A destroyed or disabled plane then does not keep a stale delegate on the static event. I still need to check that BrakePressed takes a bool, so it fits Action<bool>. The using line changes from Bigfoot to Midelio, as in the other files.

A test should pin down three things. IsTakingOff turns false and OnTakeoff fires once, after TakeoffTime and not before. OnSpeedChange gets ForwardSpeed during flight. Raising BrakePressed(true) or BrakePressed(false) changes braking, and has no effect once the control is disabled.